Several controllers and model classes use local variable and action method names that misrepresent what they hold or do. In the chantier controller, a photo type id is called `TypePhoto`, the prestation loop variable is misspelled `idPresation`, the SQL column and parameter lists are called `body` and `body2`, and the `addDetection` endpoint's method is named `addChantier`. The two "by client" and "by utilisateur" getters are named `IActionResultGetByClient` and `Get`. Please give these clear, accurate names so the code reads correctly and is easier to maintain. Routes, SQL and all behaviour must stay exactly as they are.

The chantier controller works, but its names get in the way. When photos are saved, the value returned by `BDDCommunication.getTypePhotoByName` is an integer id and is passed to `insertPhoto` as one, yet the local is called `TypePhoto`, as if it held a type object. The loop over `value.prestations` names its element `idPresation`, which is a misspelling. In the detection insert, `body` holds the comma-joined column names taken from `value.tags.Keys`, and `body2` holds the same keys joined with ", @", meaning the parameter placeholders. Both are then spliced into `sql2`. Neither name says what the string is for.

The method names are worse, because they show up in stack traces and in any tooling that lists actions. The handler bound with `[HttpPost("addDetection")]` is named `addChantier`. The `getChantierByClient` handler is named `IActionResultGetByClient`, with its return type pasted into the name. The `getChantierByUtilisateur` handler is just `Get`. Someone searching for the detection endpoint by method name ends up in the wrong place.

The fix is a pure rename. The photo id becomes `idTypePhoto`, and the typo becomes `idPrestation`. The SQL pieces become `columns` and `parameters`. The methods become `addDetection`, `GetByClient` and `GetByUtilisateur`, which match their route strings. The same photo-saving and prestation loops appear twice in this controller, so both copies need the same names, or they drift apart. The photo upload controller has the same problem: a local `id` holds the "detection" photo type id right next to `idChantier`, so it should also become `idTypePhoto`. The two role-parsing constructors in the model use `roleUser_temp` for the `TryParse` output, and nothing about it is temporary, so `roleUser` is enough there. I am not restructuring the dynamic INSERT building or merging the duplicated loops. That would change behaviour and is a different task.

Routing comes from the `HttpPost`/`HttpGet` attribute templates, not from the method names, so the URLs should not move. Still, I need to check whether anything derives from method names. Swagger operation ids and any generated client probably do, so their output may change, and I should find out whether anything consumes it. I also need to check that none of the new local names clashes with an existing variable in the same scope. `columns` and `parameters` sit inside a `using` block next to `connection2` and `command2`, and I need to confirm there are no same-named locals further down the method. I should also check that no other code calls these action methods directly by their old names.

The `Replace("[", "").Replace("]", "")` calls stay attached to the renamed strings exactly as before. Since the strings feeding `sql2` keep their contents, the generated SQL text, which is printed with `Console.WriteLine`, should be byte-for-byte identical.

For tests, I want to pin down that behaviour has not moved. Requests to `addDetection`, `getChantierByClient` and `getChantierByUtilisateur` should still reach the same handlers and return the same responses. The INSERT statement built from a given tags dictionary should match the previous text exactly. Photo inserts should still receive the id returned for the photo's type name. A user row whose `name_role` is unknown should still end up with `RoleUser.ERROR`.